The weak-guide offset of 100 is written as a bare literal in User.OnShowHandGuideDataEvent and in the touch handler, while the game UI controller keeps its own private copy. Weak-guide type numbering should come from one shared definition so the places that map and check guide types cannot drift apart.

Right now OnShowHandGuideDataEvent maps a server show_type onto ENGuideType by adding 100. It skips enRefreshDailyChest and only assigns when m_GuideType is enNone. TiledMapTouchHelper decides a weak guide is showing with (int)guideType > 100. UICtrlGame already declares WEAK_GUIDE_TYPE_BASE = 100, but it is private, so the other classes repeat the number. If anyone changes the offset in one place and not the others, the mapping and the "close weak guide on next tap" check disagree silently.

I'll make UICtrlGame's constant public and use it in both spots. That is better than adding a second constant in User, which would just be another copy. Behaviour stays identical because the value is still 100. The strict > in the touch check and the daily-chest exclusion stay exactly as they are. A test should confirm that show_type still maps to the same enum values and that a tap still clears any guide type above 100.